When a user removes an account, the confirmation dialog shows a bare question with generic "Yes", "No" and "Cancel" labels. It has no headline, and the buttons do not say what they do. The dialog should carry its own title and message, with a cancel label and a confirm label that are clearly about removing the account. Other confirmation dialogs, such as cancelling a sync, already work this way. This matters because the action deletes local data, so the user must know exactly what they are agreeing to.

Right now the remove-account command calls `ShowDialog` with the generic `WouldYouLikeRemoveAccountFromDesktop` text. The two actions are labelled with the shared `No` and `Yes` keys. After a null third action, it passes the generic `Cancel` string, which the comment describes as close button text. "No" only logs that the user cancelled. "Yes" calls `RemoveAllLocalDataForAccount` with the user's `DrabevexHostKey`.

The cancel-sync dialog in the sync overview uses dedicated keys for message, cancel button, continue button and title, and passes the title through a parameter named `title`. So that trailing slot is probably the dialog title, not a close label. I will give the remove-account dialog its own keys: `REMOVEACCOUNT_AREYOUSURE_MESSAGE`, `_CANCELBUTTON`, `_CONFIRMBUTTON` and `_TITLE`. I keep the callbacks, their order and the null third action as they are. I also update the comment to say the last argument is shown as the headline. I considered reusing the generic keys and only adding a title. I did not, because dedicated keys let translators phrase a destructive action precisely without changing "Yes" and "No" everywhere else.

The new keys must exist in the translation resources and in `TranslationKeysAsEnum`, probably generated from those resources, so those files need a check. Whether the old generic keys are still used elsewhere also needs a look before anyone drops them. A test should pin down three things. The dialog receives the four new localized strings in the right positions. The confirm callback calls `RemoveAllLocalDataForAccount` with the user's host key. The cancel callback only logs and removes nothing.